The criteria classes in SPACriteria no longer build against the shared enums and interface. TaskStartFinishedState does not declare that it implements the common criteria interface. It and its sibling criteria also use enum member names that the shared types no longer use: input types, grading types, score types and operator names. Each criterion should compile, be recognized as a criterion, and keep the same defaults under the current names.

TaskStartFinishedState already has the members a criterion needs, such as GetDefaultScoring and CriteriaScoreType, but its class line declares no interface. Code that works through ISPACriteria therefore can't treat it as a criterion. It also refers to names that the shared vocabulary has replaced: CriteriaInputType.WholeNumber for its two "Days" inputs, GradingType.LessThan for its default scoring, and ScoreType.RawNumber for its score type. The sibling criteria have the same drift. They use Percent, GreaterThanOrEqual, ABCDF, LeftIdealTopRight and SelectList where the current names are Percentage, GreaterThanOrEqualTo, LowerIsBetter, HigherIsBetter and Operator. The fix is to add ISPACriteria to the class and map each old name to its current equivalent.

WholeNumber becomes Integer, which another criterion already uses for its "Days" inputs. LessThan as a grade type means lower scores are better, so it becomes LowerIsBetter. RawNumber becomes RawValue. The numbers stay as they are: Left 25, Middle 35, Right 0, and Days defaults of 0. Behaviour should not change. One risk is that Integer might accept negative numbers where WholeNumber did not. That is probably harmless for "within N days", but the input validation still needs a look. A test should check that TaskStartFinishedState can be assigned to ISPACriteria, that its default scoring and score type use the expected members, and that its inputs list keeps the same count and order.